Several of our library tests use fixture values that carry internal work-phase tags such as "P1", "P3", "P8", "J65" and "P61": "REV-P1", "Laudo P1", "Camera P8", "maquina-p8". These tags mean nothing to someone reading the tests, and they make the data look tied to a specific phase of work. Replace them with neutral, descriptive test values across the suite, while every test keeps checking exactly the same behaviour.

In this file, ParametrosOperacionais_AlteraSalvaInvalidaELe sets RevisaoDocumentoOS to "REV-P1" and asserts it reads back the same after InvalidateInstance and TryGet. The printer test indexes ImpressorasLaudoList with the key "Laudo P1". It also expects ImpressoraListValue.Get("(todos)", true)[1].Value to be that name. I want "REV-01" and "Laudo de teste" instead. The behaviour under test does not change: save, invalidate, re-read, and map printer names to reports.

The key point is that the revision literal is written and later asserted, so both places have to change in step. The laudo key is trickier. Nothing in this test creates an entry named "Laudo P1" before indexing ImpressorasLaudoList. That entry is probably seeded somewhere else in the test setup or the database fixtures, and that seed has to be renamed to "Laudo de teste" too, or the indexer fails. The [1] position assumes it is the first item after "(todos)". I need to check that the new name does not change how the list is ordered. The same cleanup runs through the other test files: RQA access names and project codes, camera names and URLs, machine names, the temp folder prefix, laudo names and SisLit project codes. In each one, setup values and assertions must match. The tests themselves are the check: each should still pass with the new values.